The speech RPC service's AddSpeak no longer matches the current speak-type and voice-type definitions. A game-start call must reach the shared speech state as GameStart, anything else as StandBy. A VOICEVOX request must select VOICEVOX rather than the Windows voice. Until this is fixed, TM-APP's calls cannot be announced correctly.

Today the handler sets speakCtrlSync.SpeakType by checking for SpeakCtrlRpcService.SpeakType.Game and otherwise choosing Console. The enum members are now GameStart on the RPC side and GameStart/StandBy on the model side, so that mapping is stale. VoiceType is assigned straight from request.VoiceType. That is a generated protobuf enum, while the sync object probably holds SpeakCtrl.Models.VoiceType. Assigning one enum type to another is not something I want to rely on, even if it compiles via some conversion.

I keep the existing shape for SpeakType and write an explicit ternary for VoiceType too. A numeric cast would be shorter, but it silently depends on the proto and model enums keeping the same ordinals. An explicit mapping states the intent: only GameStart maps to GameStart, and only VoiceVox maps to VoiceVox. Unknown or unset values fall back to StandBy and Windows. The speaker and style indices still pass through unchanged. A test should call AddSpeak over a real gRPC channel with GameStart and VoiceVox, then assert the shared ISpeakCtrlSync shows SpeakType.GameStart, VoiceType.VoiceVox and indices 1 and 2.